After the gateway settings are saved or refreshed, the busy indicator can be cleared while the view model is still reloading, and the project template list is not reset on reinitialization. The busy state should reflect the reload, and the templates should start fresh like the project manager list.

Right now the method calls Initialize(serverUrl, true) inside the try block, just before the finally sets IsBusy = false. Initialize is async void and isn't awaited, so it runs until its first await, sets IsBusy itself, and returns. Then the finally clears IsBusy while Initialize is still loading, so the UI looks idle mid-reload. The existing comment already admits this. Making Initialize return a Task and awaiting it would be cleaner, but that changes its signature for every caller. So I'm moving the call after the finally: IsBusy goes false first, and Initialize sets it again for the length of its load. Initialize still does not run if the earlier work throws an exception that escapes the try, because the exception propagates after the finally. That needs a look, because the inner handler may already catch exceptions.

In the reset part of Initialize, currentUser, projectManagers and connections are reinitialized, but projectTemplates is not. That leaves stale templates from the previous server or connection, so it should get a new empty list too. A test should check that IsBusy stays true until the reinitialization finishes, and that projectTemplates is empty at the start of a fresh Initialize.